Pad labels such as pin numbers take the pad's own colour, so at high zoom they blend into the pad. On a selected pad they take the highlight colour and vanish. Labels should be white normally and stay readable over a selection.

Right now, once drawScale reaches 20, the label colour is fillColor when the object is selected and dotColor otherwise. It goes through DrawingDefinitions.ToColorScale and then to PadNumberItem. The label is drawn in the same colour as the thing under it, which is why it disappears. I'll make it plain white (uint.MaxValue, so opaque alpha) by default. For selected pads I'll use the RGB inverse of fillColor with full alpha, so the label contrasts with whatever highlight colour is set instead of relying on a fixed colour that might match it. ToColorScale still applies colorScale on top, as it does now.

One edge case: a mid-grey highlight inverts to nearly the same grey. I accept that for now. The same color probably feeds any other label items further down the loop, so they change too. A test should check that an unselected pad label is white and a selected one is the exact inverse of fillColor with alpha 0xFF.